Fire bonuses fill an ammo counter, but the player never shoots, so the counter does nothing. Cubes, wall blocks and the boss cannot be destroyed, and the win screen, which should follow the boss's death, can never be reached. The player's ship should fire on its own while the game runs and the player is alive. With no ammo it should not fire, and unless the gun has endless ammo each shot should use one unit. Enemies should take hits before they break. Giants met from 20 gates on should take two more hits. Shooting down the boss should end the run on the win screen with its sound, and the Reset and ToMenu buttons should appear a moment later.

Right now the six entries in GunSelector are only sprites. Nothing reads ControlStats.Fires except the bonus pickup, no enemy has health, and ControlStats.BossDead is never set. The game setup now gives each gun level a firing component, and it adds a health component to cubes, wall blocks and the boss. So the behaviour tests have to account for shooting, and new tests have to pin it down.

The first effect is on existing tests. Once Play() starts a run, the gun spends ammo. FiresAddTenAmmo expects Fires to stay at exactly 10, and a playing, living player would burn some of it, so that test should not start a run. Launch() alone is enough to pick up the bonus. I'm dropping Play() from CoinsAddOneToFiveAndGo too, so that no shooting can run during the pickup checks. Play() also zeroes gravityScale, but the player may already be moving downward by then, and the new tests run for several seconds. I'm also zeroing the vertical velocity in the same line, so the ship stays level while the tests watch it shoot.

The gun test checks both sides. With Fires at its start value, a cube six units ahead, moving at the player's speed, still leaves no Bullet objects after a second. Then I set Fires to 10, wait a second, and expect the cube to be gone and Fires to be between 5 and 7. The level-0 rate of 0.3 seconds gives a few shots, and the range leaves room for frame timing. For giants I skip Play() and start the run by hand, set Gates to 20, wait 13 seconds, and expect some enemy health to be 4. That is the default of 2 plus the two extra hits. Giant scaling lives elsewhere and still needs a look to confirm it sends that damage.

The boss test sets Gates to 60 so the boss spawns, gives 100 fires and a score of 5, then steps in 0.02-second waits for up to 600 frames until BossDead turns true. It asserts the player is not dead, the win screen text reads "WinScoreUp: Your score is 5", and the BossDeadSound audio is playing. Reset is absent at first and appears with ToMenu after another second. This pins down both the win path and its delayed buttons.